When a report template row gets its test-type icon, the code opens the logo resource stream first on every row. If the row then matches a specific icon, it opens a second stream and throws the logo stream away. Every row that has its own icon does an extra resource load. The same long pack URI is also copied into each case, so adding or renaming an icon is error-prone. I want each row to open only the one image it uses. Every type/condition pair must keep exactly the icon it shows today, with the logo still as the fallback.

Right now the icon selection starts by calling System.Windows.Application.GetResourceStream for logo.png and keeps that result twice, as imageStream and as logoStream. Every case in the switch on template.TestType.TestTypeId then calls GetResourceStream again with its own full pack URI and overwrites imageStream. After the switch, if logoStream is non-null and differs from imageStream, the logo stream is disposed. The surviving imageStream, if not null, is decoded into a System.Drawing.Bitmap inside using blocks.

That works, but it costs more than it should. For every type that has an icon, the logo is opened and then thrown away, so each such row does two resource loads instead of one. The cleanup depends on comparing StreamResourceInfo references, which is easy to break if someone edits a case. The seventeen copies of "pack://application:,,,/Privivia.ObdeRex;component/Images/..." are also noise, and they invite a typo in one branch that nobody notices until that report renders.

My plan is to make the switch choose a file name and nothing else. A local string starts as "logo.png", and each case only sets it, for example to "Report_Barbell.png" or "Report_Squat.png". After the switch there is a single GetResourceStream call that builds the URI from the fixed Images prefix plus that name. The logo disposal step goes away because no extra stream is ever opened. The null check and the nested using blocks that decode the Bitmap stay as they are.

I considered keeping streams in the cases and just opening the logo lazily in a default branch. That still leaves the URI repeated everywhere and spreads resource opening across many branches. A dictionary from type to name is another option, but it does not express the when-guards cleanly. The CMJ/SJ versus plain Jump ordering, and the conditional Run and QuickTesting cases, read better as switch cases. Mapping to a string inside the existing switch keeps that ordering intact, including the comment that CMJ and SJ must be tested before Jump.

On edge cases: the fallback still has to work. Run with a code other than FA or TMA, QuickTesting with a code other than SST or LFV, and any unlisted type all leave the name as "logo.png", which matches what happens today. The null branch is still needed. If GetResourceStream returns null, the row still gets a null image, as the existing comment says. Whether a missing pack resource returns null or throws probably depends on WPF behaviour that I should confirm. Either way, the outcome is no different from today for any given file name. The string concatenation uses the same prefix the old literals had, so each resolved URI is identical to the one it replaces. Nothing outside this block should need to change. The image local was already declared before the switch and is still filled from the decoded bitmap.

A test should pin down the mapping itself. Strength, Force and MaximumStrength give the barbell icon. Jump with CMJ or SJ gives the squat icon, and any other Jump gives the jump icon. QuickTesting with SST or LFV, Throw, Sprint and ForceVelocity give the sprint icon. Run with FA gives the run icon, Run with TMA gives the treadmill icon, and Run with anything else falls back to the logo. Ideally the test also checks that every resolved name points to a resource that exists in the assembly, so a misspelt name fails in the test run rather than showing up as a blank icon in a report.